The scanner I/O class mishandles three situations. Responses that arrive without the 6-byte header get their first bytes dropped as if they were a header, and the grace-time check reads header bytes that aren't there. When a status edge comes in while a forced buffer clear is pending, the early return leaves the last-seen status stale, so the same edge is reported again later. And recovery can run while the process mode still says "normal", so other code can't tell a recovery is in progress. Barcodes and status events should come out correctly in all three cases.

In the response handler, the code assumes every response byte array starts with a 6-byte header. It always checks abyRes[4] and abyRes[5] for the read-timeout (graceTime) marker and always copies from offset 6 into the receive buffer. Only responses whose GetResponseType() is 32768 actually carry that header. For any other type, this drops real barcode bytes and can misread data as a timeout. I'll compute the header length from the response type: 6 for 32768, otherwise 0. That value drives the buffer size and the copy offset. The timeout check only applies when a header exists, since without one there are no header bytes to test. A headerless response can be shorter than 6 bytes, so this also stops the index from running past the end of the array. I prefer this to branching the whole parse per type because the barcode splitting on 0x0D that follows stays the same.

In the status path, when m_bForceBufferClear is set we return early and ignore the edge. But m_iLastStatus is never updated there, so the next comparison still sees the old value and fires the edge later. Setting m_iLastStatus to iCheckCode before returning records the edge as consumed while still suppressing it.

Recovery() doesn't mark itself in m_iProcessMode. I'll switch the mode from PROCESSMODE_NORMAL to PROCESSMODE_RECOVERY under m_objDisable, and only when it is NORMAL, so a disable or other mode already in place isn't overwritten. I still need to check where the mode returns to normal after recovery. Tests should feed a headerless response and expect the full barcode, feed a type-32768 response with zero bytes at 4 and 5 and expect the error count to increase, and confirm a status edge seen during a forced clear doesn't fire afterward.